Today the example's start scene can only be set up from inside its own entry point, with the config address fixed. That means a test cannot start the game the way a player would. It cannot point the online config at a different address, for example one where nothing answers so the defaults hold, and it cannot reach the start scene's UI manager afterwards. We want the scene builder and the start UI reachable from test code, with the config address chosen by the caller. We also want the console run to say whether saved data was reused or this is a first launch.

Right now Program is an internal class. Main calls Host.Build(BuildStartScene), and BuildStartScene is private and takes no arguments. It sets OnlineConfig's url to ConfigServerPrefix plus the config.php path, so every build talks to the local config server that Main starts. The static start field is private too. A test project therefore has no way to build start_scene itself, aim the config at a port where nothing listens, or press start.playButton and read start.txt.

The smallest change that fits is to make Program public, expose start, and have BuildStartScene take the config URL as a parameter. Main keeps its current behaviour by passing the same prefix-plus-path string through a lambda. I could copy the builder into the tests instead, but then the tests would drift from the example's real scene setup, and the point is to start "as the player would". A static settable URL would also work, but it hides the dependency and leaks between tests that run in sequence. An explicit argument is clearer.

While I'm in Main, I'll check for profile.db under Application.persistentDataPath before building and say "saved data reused" or "first launch" next to the path. That makes console runs easier to read when the data folder persists between runs. The check has to happen before Build, because building probably creates the profile. I'll also add MiddleAds to the printed online config values and switch the separator before them to a semicolon. Main's exit condition stays as it is.

The test helper resets Host and the plugin stubs, sets PERSISTENT_DATA_PATH to a fresh temp folder, builds with a closed-port URL, and runs frames until the profile is loaded and start.txt is active. A test should pin down a few things: profile.db gets created in that folder, the start text matches localization key "1", the first player is unlocked, and pressing play loads loading_scene and then home_scene with no errors. The tests share static state, so parallel runs need to be off.